NesneKayit.KayitIslemTipi does not use one set of names for insert, update and delete. Each module refers to the audit action under its own names, here SQLInsert, SQLUpdate and SQLDelete. We want one consistent set of names that every audit-logging caller uses, so the audit trail reads the same everywhere and is easier to maintain.

In this file's Save, kit starts as NesneKayit.KayitIslemTipi.SQLInsert and switches to SQLUpdate when the row already exists, the same branch that sets rst to "DB.SqlUpdate". The delete path that logs "StokDurum" sets k.KayitIslem to SQLDelete before saving the NesneKayit. Other classes reference the same enum as NesneEkle/NesneDegistir/NesneSil, Yeni/Guncelleme/Silme, Ekleme/Duzeltme, KyEkle/KyDegistir/KySil, INSERT/UPDATE/DELETE and YeniKayit/Guncelle/Sil. That is a lot of aliases for what are probably just three actions.

I'm settling on Insert, Update and Delete and updating every caller, not adding yet more aliases. This file only needs its three references renamed, and the control flow stays the same. The enum definition presumably needs to be cut back to those three members. I still need to check how the stored value is persisted, since existing audit rows depend on the numeric values staying the same. A test should save a new row, update it and delete it, and check that the logged actions are Insert, Update and Delete.